The code that builds the action groups and report tiles is hard to follow because its local variables carry names that say nothing about what they hold. Examples are a collection called "dummy", a bitmap called "bi3", and a grid, label and image all ending in "15". Anyone reading or changing the filtering logic or the tile layout has to trace each variable to learn its role. I'd like these locals to have names that describe their purpose, with the comments that mention them kept in step. Runtime behaviour, layout and filtering must stay exactly as they are.

The group-building method declares an IEnumerable of ActionSettings called dummy. It starts null for the EXCHANGE_GINGER_AUDIT feature. It is then assigned one of several queries over ActionSettings.Load(), filtered by text, by favourites, by category, or by the SharePoint or licence feature. For SharePoint it is narrowed again to actions that need no input, and then a foreach turns it into tiles. The name suggests a placeholder, but this variable is the list of actions the picker shows. Calling it actions makes the whole branch read directly.

The tile-building code has the same problem on a smaller scale. The help icon's BitmapImage is bi3. The tile's grid is grid15, the label showing ItemName and tagged with ItemId is lbl15, and the bookmark icon that toggles favourites is image15. Nothing in the code explains the numeric suffixes. I plan to use bitmap, gridTile, lblName and imageFavourite, because each describes what the control is in the tile. The other locals there, button, image, buttonReport and imageDelete, already describe themselves, so I leave them alone.

I'm keeping this strictly to renames. The code has other things that could be tidied: some queries call ToList() and others stay deferred, and the favourite image has both SetValue(Grid.ColumnProperty, 1) and Grid.SetColumn called on it. Changing either could alter when ActionSettings.Load() runs or how columns are set. That would mix behaviour changes into something meant to be purely cosmetic. Any such work should be a separate change that someone can review on its own terms.

The main risk in a manual rename is missing a reference. Some uses are easy to overlook. The reassignment inside the SharePoint branch reads and writes the same variable, and the null check and the foreach sit after both outer branches. In the tile method, imageFavourite is moved to column 2 inside the delete branch, and it is added to the grid's children only later, under a separate eventFavourite check. The grid is finally assigned to buttonReport.Content. All of these have to follow the new names. The compiler will catch any I miss, since the old names will no longer exist. The comment explaining that the category query is not materialised, and that ActionSettings.Load() runs when the variable is enumerated, names the variable in prose. The compiler won't flag that, so I need to update the comment by hand or it will point at a name that is gone.

These are all method locals, so nothing outside the method can depend on their names, and no other file should need changes. No new declarations conflict with existing names in those scopes. I should still check that image, button and imageDelete don't collide with the new names, and they don't.

Because behaviour should be identical, a test should pin down what the user sees rather than the names. With a filter, with favourites only, and with a plain category, the same actions should appear for the audit feature. SharePoint actions that need input should still get no tile. A tile for a custom item should still have the delete icon in column 1 and the favourite icon in column 2. A non-custom tile should have the favourite icon in column 1, with the tooltip matching whether the report is a favourite. The help image should still load the same icon resource.